Messages passed to the helper that shows queued notices never appear. The thread body is empty and ShowMessage does nothing, so texts such as an SMS panel refusal are silently lost. Each text should be shown to the user, one at a time, and a repeated text should not be queued while an identical one is pending or on screen.

Right now StartShowing, the body for thread T, is empty, so the thread ends as soon as it starts. ShowMessage ignores its argument. Whatever callers hand over, for example a refused-number text from the SMS web service, never reaches the screen. The class already has frmQueue and a loop flag, so I'll use them instead of spawning a box per call. That keeps messages serialized on one thread. ShowMessage locks frmQueue and enqueues the text only when Contains is false. The worker loops while loop holds. Under the lock it peeks at the head, sleeping 500 ms if the queue is empty. It shows the text with MyMessageBox from View, and only after the box closes does it dequeue.

Peeking rather than dequeuing up front is the point. While a text is on screen it still sits in the queue, so a second identical call is dropped. The MyMessageBox call must happen outside the lock so callers never block on the UI. A test should check that repeated refusals put the text on the queue only once.